When a user deletes a domain object such as a character, it vanishes from the table but stays in the game. The next save still writes it, so it comes back after reloading. A deleted object should be gone from both the table and the saved game.

Right now the RequestedDeleteDomainObject handler only calls game.Context.RemoveDomainObject. But the create path calls game.AddDomainObject(e.GetDomainObject(), true), which per the existing behaviour puts the object into both the game and its context. Deleting therefore undoes only half of what adding did. The game's own list still holds the object, and saving the game persists it. I want delete to mirror add: remove from the context and also call game.RemoveDomainObject with the same reference. I'll keep both calls in the handler rather than making the context removal reach back into the game, because the context probably doesn't know which game owns it. I'll add a short comment saying why both are needed.

The storage test should pin this down. It saves a game with a character, finds it, removes the character from both the context and the game the same way the handler does, and saves. Then it resets ContextBroker.Current so nothing is served from cache, reloads, and asserts the game's DomainObjects are empty. Deleting the game afterwards should still succeed once and fail the second time.